When an automatic deduction falls due, its ledger line comes out wrong. It is posted at start-up, with no supplier chosen and nothing in the amount box. So the line can carry another supplier's number, or none, and the amount is taken from an empty box instead of the bill's total. Automatic deductions should post the bill's own supplier number and full total, and manual payments should go on posting whatever is in the amount box. The ABA bank files should also be found and written in the company's ABA folder, using the same folder separator as the company path.

The routine that builds the ledger record in inputform fills LEDrec0 field by field. It takes AcctSuppNum0 from custrecnum, formatted to five digits, and bulkdep0 from Val(amtbox.Text). The comment says this is deliberate: the amount is the box as it stands, not the stored record. That holds when a user is paying a bill on the form. It fails for automatic deductions, which run when the program starts and have no box. custrecnum is probably whatever supplier was last selected, or nothing, not the supplier of the bill being deducted, and amtbox is empty or stale.

The bill record itself, rec0(RCNUM), already holds what is needed. supplier0 identifies the supplier and RecTot0 holds the bill's total. For the supplier number I will use Format(Val(rec0(RCNUM).supplier0), "00000") in every case rather than only for autopay. The ledger line belongs to the bill, so the bill's supplier is always the right one. I still need to confirm that on the manual payment path rec0(RCNUM).supplier0 always matches custrecnum, so manual postings keep the same number. For the amount the two cases really differ. A manual payment may be part of the bill, so it keeps amtbox. The autopay path is recognised by bsbstr = "Auto Deducted" and posts Val(rec0(RCNUM).RecTot0) instead. I am using an IIf around the two values. IIf evaluates both arguments, but both are cheap reads with no side effects, so that is harmless. The comment changes to say that autopay, which has no box, posts the bill's own total.

There is a second problem in abaMakeFile1. It builds every ABA path as NetPath & "ABA\…", while NetPath is a folder ending in a forward slash (for example "company1/"). The result mixes separators. Where a backslash is not a separator, MkDir, the FileInfo existence check, the read and the write would probably all act on a file named with a literal backslash instead of one inside an ABA folder. I am switching all five occurrences to "ABA/": the MkDir, both FileInfo constructions (including the one rebuilt after a new reel is started) and both loadfiletext calls. A forward slash also works on Windows, so nothing regresses there. The sibling ABA routine in the other inputform part builds the same paths, so it needs the same change, or the two routines would read and write different files for the same bank and reel.

On edge cases, Val on supplier0 and RecTot0 tolerates padding and blanks; a blank would give 00000 or 0. That is no worse than before, but a bill with a blank supplier would still produce a useless line. The "#00000000.00" format and the Trim stay as they were, so the field width and layout of the ledger record are unchanged. The check on bsbstr must match the exact string "Auto Deducted" that the autopay path sets. If that text ever differs, autopay silently falls back to the empty box, so I will confirm the caller sets it before this routine runs.

A test should create a supplier in row 2 and an autopay bill for 55 that fell due three days ago, then answer Yes and start the program. The ledger for the rolled-forward month should then be a single 320-character record. It should hold "00002" in the five characters starting at offset 266 and 55 in the twelve characters read from position 102. The stored bill's month should have moved on by one. A manual payment test would confirm that a part payment still posts the box amount. An ABA test would confirm that the bank file appears inside the ABA folder under NetPath.